The build breaks in the Self DTOs and several business objects. References written as Dalnoro.SharedConcepts…, Dalnoro.Framework.BusinessBase.Helper… or Dalnoro.Data… no longer reach the top-level Dalnoro namespaces. This breaks the persian-date properties (S_Date, E_Date) and the MorMamTypeEnum cast on this DTO. These references need to point at the intended root namespaces again, so the project compiles and the date conversions and card-number enum cast work as before.

The DTO sits in Dalnoro.Framework.BusinessBase.Self.Dto. Its S_DateStandardDatePersian and E_DateStandardDatePersian getters lazily call Dalnoro.Framework.BusinessBase.Helper.DalnoroConvertUtilities.ConvertMiladiDateToPersianDate. MorMamTypeEnum casts Type to Dalnoro.SharedConcepts.DalnoroDefinitions.CardNumberEnumeration. The project also has a namespace Dalnoro.Framework.BusinessBase.Dalnoro, used by the BusinessObject classes. C# resolves the leading "Dalnoro" identifier by walking outward through the enclosing namespaces. From inside Dalnoro.Framework.BusinessBase it finds that nested Dalnoro first, so a path like Dalnoro.SharedConcepts is looked up under it and fails to bind. Renaming the nested namespace would touch far more code and callers. Adding using-aliases would spread new names across files. Prefixing with global:: pins lookup to the root, changes no behaviour, and keeps the fully qualified form the code already uses.

The same shadowing affects other DTOs, business objects, using directives, and cref attributes in doc comments. Those all get the same global:: treatment. A bare "using Common;" in one PwBusinessObject file probably resolves wrongly too, and it needs a look. The lazy caching through HasValue and the unchecked enum cast stay as they are; a value with no matching member still passes through. Compiling the whole project is the real check. A small test could confirm that MorMamTypeEnum still returns the cast of Type, and that the persian-date getters return the converted date.